In the Reports view, the code that handles the employee and unit filter drop-downs never finds the drop-down's scroll viewer after the popup opens, so behaviour tied to scrolling those lists does not work. Both drop-downs should reliably get their list's scroll viewer once the popup is open.

Right now, when the popup opens, the handler walks GetVisualDescendants of EmployeeComboBox (and UnitComboBox) looking for a ScrollViewer. It caches the first one it finds in _employeeScrollViewer or _unitScrollViewer and returns early if one is already cached. The lookup always comes back null. The drop-down content is hosted in the popup's own visual tree, separate from the combo box, so the combo box's descendants never contain the list's scroll viewer. Doing the lookup on open instead of in the constructor doesn't help with that.

The combo box's Presenter is the items presenter inside the popup content. So the fix is to start from the Presenter and walk up with GetVisualAncestors to the nearest ScrollViewer. Because I use the null-conditional on Presenter, nothing happens before the template is applied. The field also stays null, so the next open tries again. Both combo boxes get the same treatment. A test should open each drop-down and assert the cached scroll viewer is non-null and is the one wrapping the items.